Reading an AMDER .xls workbook fails when a data row has no cell in one of the read columns, for example a row holding only a note in the first column. Opening an .xls file that lacks summary or document-summary properties also crashes the header check. Such rows should be read without error, and such workbooks should be refused with the usual message instead of crashing.

In the .xls reading loop I take each cell with excelRow.GetCell(column) and switch on cell.CellType. NPOI returns null for a cell that was never created, so a row with only a note in the first column throws a NullReferenceException. ValidXLSHeaderInfo has a similar problem. It calls Equals on SummaryInformation.Author, DocumentSummaryInformation.Company and SummaryInformation.Subject. A workbook made without those property sets, or with missing fields, throws instead of returning false.

For the cells, I switch on cell?.CellType so that a null cell falls through the cases and leaves both value variables null, as an empty cell would. For the header, I turn each comparison around so the constant is the receiver: AmderMain.APP_AUTHOR.Equals(...?.Author). A missing property set or field then compares as false rather than throwing, and the caller probably shows its usual refusal. A test should write a valid .xls, append a row with only a note in the first cell, and check that the data reads back unchanged with ok true. It should also check that a bare HSSFWorkbook with an EPISODE header is refused with ok false.